The SystemTime interop class is hard to read and maintain. It brackets its ICloneable base with a pragma that suppresses compiler warning 0436. Its backing fields use an unclear "fldd" prefix. Every getter, and Clone, copies the value into a temporary before returning it. I want the class brought in line with ordinary C# style: a plain base-list declaration, conventionally named private fields, and direct returns. The public properties, the constructors and the cloning behaviour must stay exactly as they are, because callers depend on them. The same cleanup is being applied to the Msg class alongside it.

SystemTime currently declares its ICloneable base across several lines, wrapped in "#pragma warning disable 0436" and a matching restore. Warning 0436 is the one about a type in source conflicting with an imported type. It is unclear why it is suppressed here, since ICloneable is the ordinary framework interface. Each of the eight 16-bit properties, from wYear through wMilliseconds, reads a private field named with a "fldd" prefix, such as flddwYear. The getter stores the value in a local "ret" and then returns it, and Clone does the same with a new SystemTime(this). None of this changes behaviour. It is just noise that makes a simple data class look more involved than it is.

I plan to declare the class as "public class SystemTime : ICloneable" and drop the pragma pair. I will rename the fields to m_wYear, m_wMonth and so on, keeping the Win32 field name after the prefix, and have each getter and Clone return directly. The alternative is to leave the fields alone and only tidy the getters, but "fldd" tells a reader nothing. The m_ prefix avoids clashing with the public property names, which must keep their lowercase SYSTEMTIME-style spelling for existing callers. I could also convert to auto-properties. I prefer explicit fields so that the copy constructor and the class stay recognisable as a field-for-field mirror of the native struct.

Because the fields are private, renaming them only affects code inside this class. The copy constructor and any reset code between the properties and Clone probably go through the public properties, but I still need to check that nothing in the file names the old fields. Reflection or serialization that keys on private field names elsewhere in the project also needs a look. Removing the pragma could bring back a 0436 warning if some assembly defines its own ICloneable, so I will watch the build output. Msg gets the identical treatment, with m_hwnd, m_message, m_wParam, m_lParam, m_time and m_pt.

A test should set each of the eight properties to distinct values, read them back, and check that Clone returns a separate SystemTime instance with equal fields. It should also check that changing the clone leaves the source unchanged.